Fetching a file definition by an id that matches nothing currently crashes with a NullReferenceException instead of reporting "not found". Callers asking for an unknown id should get null back, so they can handle a missing record without the lookup throwing.

The entity lookup sets load options and runs the compiled GetByKey query for fileDefinitionId. It then runs GetDocumentInfo to fetch only the Document row's id and file name, and assigns that result to obj.BinaryDocumentInfo. GetByKey returns null for an unknown id, so that assignment dereferences null and throws. The existing comment already admits this. The fix is a guard right after GetByKey: if obj is null, return null at once. That also skips the second query for a definition that does not exist. I keep null as the not-found signal instead of throwing a specific exception, because GetByKey already uses null that way and callers probably expect it. I still need to check the callers to confirm.

A null from GetDocumentInfo is a separate case. It means the definition has no attached document, and assigning that null is fine as it is. I also update the comment so it describes the new early return instead of the crash. Tests should cover three cases: an unknown id returns null without throwing; a known id with a document gets its BinaryDocumentInfo filled in; a known id without a document returns the object with BinaryDocumentInfo left null.